Two templates that are otherwise identical compare as unequal whenever their background folding mode settings are separate objects, even when those settings hold the same values. Equality should treat such templates as equal when the background folding mode parameters match by value, so that equivalent templates are recognized as the same.

Right now `Equals(BaseTemplate other)` checks `BgFoldingMode` with `ReferenceEquals`, so two templates only agree on that field if they share the very same instance or both have null. Any template built or loaded separately gets its own `BgFoldingMode` object and fails the check despite identical parameters. The doc comment states this instance-only behaviour too, and it has to be rewritten to describe the new rule.

I keep the `ReferenceEquals` check as a fast path, since it also covers both being null. Otherwise, when both are non-null, I compare the `GetBytes()` output with `SequenceEqual`. That reuses an existing serialized form and avoids writing a field-by-field comparison. One being null and the other not stays unequal. This relies on `GetBytes()` being deterministic for equal parameters, which still needs a look. If `GetHashCode` is overridden here, it probably must stay consistent with this. Tests should pin down three cases: distinct instances with equal parameters compare equal, differing parameters compare unequal, and null versus non-null compares unequal.